Downloading a model file hands the caller the live network stream from the response. That stream cannot seek, it keeps the response open until the caller finishes, and every caller has to read it and report progress on its own. Model downloads should work like other replies: read in full, report progress with the option to cancel, and return a seekable stream. Large model files must not be held in memory.

Right now `_Perform` branches on `bStreamed`. For a streamed reply it passes the body stream from `ReadAsStreamAsync` straight out as `oResponseStream`. It also nulls `oResponse` so the response is not disposed under the caller. Any other reply is copied into a `MemoryStream` through `StreamUtils.CopyStream`, which reports the fraction done to `fnProgress` and can stop the copy. So the streamed path gets no progress reporting or cancel from this method, and it returns a stream that cannot seek. Buffering models in memory the same way would fix both problems but could use a lot of RAM for big files. I'll give both paths one copy, and only the destination will differ. A streamed reply goes to a `FileStream` on `Path.GetTempFileName()` opened with `FileOptions.DeleteOnClose`, so the file goes away when the caller disposes the stream. Everything else still goes to a `MemoryStream`.

Because the body is read inside the `using`, the response no longer needs to outlive the call, and the special handling for `oResponse` can go. One edge case matters. When the copy fails or `fnProgress` cancels it, I have to dispose the buffer before returning `oCopy`, or the temp file stays behind on disk. The code after the copy that rewinds the buffer and hands it out needs a check to make sure it covers both stream types. The summary comment should be updated to match. A test should check that a streamed download returns a seekable stream starting at position 0 with exactly the served bytes, that progress is reported, and that cancelling returns a failure without leaving a temp file.